Saving a batch of exam records behaves badly when one checked employee has no yearly exam card. The save stops and the batch row is deleted. But employees handled earlier in the same save keep their updated card totals and their detail rows, so the cards no longer match any batch. Deleting a batch has a related flaw: it takes back the item's current values from the content table, not what was recorded. If an item's points were edited since, the card ends up wrong. A stopped save should leave every card as it was, and a delete should reverse exactly what was recorded.

Today the save loop in the batch form walks the grid one employee at a time. When it reaches someone with no EmployeeExamRecord for the year, it shows "未建立…年度绩效考核卡！" and deletes the batch row. The comment there says plainly that persons handled earlier keep their updated totals and detail rows. The take-back used by edit and delete sums BonusPoints and DeductionPoints from EmployeeExamContent for the checked items. So it subtracts whatever those items are worth now, not what was written into EmployeeExamRecordDetails.

The fix on the form side is to read the sums from the detail rows. On the failing-card path, it sets batchID to the just-inserted batch and runs the same editData take-back before deleting the batch. I prefer reusing the edit path over adding a separate cleanup, because that path already knows how to reverse totals for a batch. The same form also swallows some save errors after RejectChanges. Those now show the message and return. Its CheckData tests for an empty department or person with && where || is meant.

The existing test only used one employee, so it could never show leftovers from earlier rows. I'll widen it to the full seeded grid and read the row order from the grid. I'll give only the first-listed employee a card and check the same content for the first two rows. The save must report the second employee by name. The first employee's card must be back to its starting totals, with zero on both values passed to AssertCard. The batch count must be unchanged, and no detail rows may remain for the seeded contents. I'll look the name up inside the run, after the rows are known, since it depends on grid order. The test name should say the earlier rows are taken back.

For the delete test, I'll change the content's DeductionPoints to 5 after the batch is saved and selected, but before pressing btnDelete. The card must still come back to the same expected totals as before. That pins down that the delete reverses recorded detail values and not current content values.